The custom inspector's array-drawing routine, which shows a list with add, remove, move-up and move-down buttons, is hard to follow. Its locals have meaningless names like a generic "serializedProperty", a numbered "serializedProperty2" and a bare "flag". Nothing in them says which property is the array, which is its size row, or what the boolean tracks. Anyone changing the list UI has to trace the whole loop to work out what each one means. I want the routine to read clearly, with the inspector's behaviour left exactly as it is, and to match the sibling inspectors that share it.

The routine walks a SerializedProperty iterator, sp, across a named array and draws each child. Before the loop it takes a copy of sp, and that copy keeps pointing at the array while sp moves on. The copy is what receives MoveArrayElement, DeleteArrayElementAtIndex, arraySize++ and the isExpanded check. The first depth-1 child it meets is treated as a header row. That row gets a "+" button, is drawn with PropertyField, and is copied into a second property whose hasMultipleDifferentValues decides whether the "+" buttons appear. That first depth-1 child is probably the array's size field. Every later depth-1 child gets "-", U and D buttons, and a running counter tracks the element index. The boolean starts true and goes false once the header row has been handled.

Nothing is broken. The trouble is that the names hide all of this. "serializedProperty" is really the array, "serializedProperty2" is the size row, and "flag" means "the header row hasn't been seen yet". I'll rename them to array, size and first. Those names say what each one holds. They are also the names I'm giving the same routine in the other inspector classes that carry a copy of it, so the copies stay easy to compare. I'm not restructuring the loop or pulling it into a shared helper right now. A pure rename is easy to review and can't change how the inspector behaves. Merging the copies is a separate decision.

The rename must not shift any edge case. size stays null until the first depth-1 row is reached. After the loop it is read only inside the isExpanded branch, and the expanded state is what implies that the size row was visited, so the read order stays exactly as it is. The deletion is still recorded during the walk and applied after sp.Reset(), so the iteration never sees the array shrink partway through. The U and D enabling conditions keep the same bounds: current greater than 0 for U, and current less than arraySize minus 1 for D. The read-only last element is still labelled with the array size.

Every use has to change together: the MoveArrayElement calls, the arraySize reads and increments, the delete, the isExpanded check and the GetArrayElementAtIndex call at the bottom. If one is missed, the code won't compile, so the compiler catches most slips. The element counter here is already called current, so it needs no change. The other inspectors that share this routine probably need the same renames to stay consistent, and their index variables may need names as well.

A test should pin down that behaviour is unchanged. On an inspected object with a few elements, "+" grows the array, "-" removes the right index after the draw pass, and U and D swap neighbours, with U disabled on the first element and D on the last. With multiple objects selected whose sizes differ, the "+" buttons stay hidden. Collapsing the array hides the trailing read-only row.